When a role is renamed in the workflow editor, either through an inline label edit on its tree node or through the role's own editor, the rename isn't handled properly and the tree node's text doesn't stay in sync with the role's name. Renames should go through normal undoable editing and always appear in the tree.

Right now createRoleTreeNode just builds a RoleTreeNode with the role icons, and nothing links the node's text to the role afterwards. If the role's name changes somewhere else, for example in its editor, the tree keeps the old label. In the label-edit handler, a ProjectRole is probably caught by the generic NamedEntity branch, since it isn't an ItemBase. That path probably skips the command stack, so the rename can't be undone, and it may not raise the role's change notification.

My plan is to add a ProjectRole branch before the NamedEntity branch that runs a ChangeItemNameCommand through _commands. That makes the rename undoable, like other edits. Then, in createRoleTreeNode, I'll subscribe to role.OnChange and set node.Text from role.Name. One handler then covers label edits, editor edits and undo/redo. I still need to check three things: that ChangeItemNameCommand accepts a ProjectRole, that it raises OnChange on execute and on undo, and whether the delegate keeps discarded nodes alive when the tree is rebuilt. Tests should cover an inline rename, undo restoring both the name and the node text, and a rename from the editor updating the tree.